The launcher mangles its arguments before they reach the runtime. A "-byte:" value keeps only its first digit, so "-byte:25" arrives as 2. Untyped arguments are glued together with no separator, so "-d" and "-e" become "-de". Both should come through exactly as typed.

Right now, in MainFrame's argument loop, the "-byte:" branch converts arg.Substring(6, 1). That takes a single character after the prefix, so any multi-digit byte value is cut down to its first digit. The fallback branch appends each untyped arg to appCommandLine with nothing between them, so separate options merge into one token. The comments above both branches describe this behaviour as if it were intended. It is plainly a bug, because callers can no longer tell the options apart.

For the byte value, I convert the whole remainder with Substring(6) and let Convert.ToByte handle the range. For the command line, I add a single space before each arg, but only when appCommandLine is already non-empty, so there is no leading space. The other launcher has the same two branches and needs the same fix. A test should pass "-byte:25" and two untyped options, then expect 25 and the command line "-d -e".